The test scenes assembled at start lack several pieces the game's UI needs, so these features cannot be driven or checked. The lore map's button for jumping to the next new node does nothing. A level has no options window to open with the options key. The subtitles have no line of text to show a cue. The level-end screen has nowhere to show a character unlocked during the level. I want the built scenes to carry these parts, so tests can verify lore navigation, in-level options, subtitled cinematics and character unlocks the way a player experiences them.

This file builds the scenes and prefabs the tests run against, from data tables. One table wires a button field on a component to a method, such as the credits' close button or the options popup's reset buttons. Another lists scene paths with the component types to add there. Another lists child paths and components for named prefabs. After those, `RequirementsValues` fills values on the requirements prefab that the editor would otherwise provide: the pencil bar, the player's armor, the credits' video clip, the map's compute shader and so on. Anything not listed in these tables or set in that method simply does not exist at runtime. The features I want to test fail for that reason, not because of any game logic.

Lore first. `Lore.UI.LoreMap` has a `nextNewButton` field and a `NextNewNode` method, but no button is wired between them. One more row in the button table, in the same form as the others, fixes this. A test can then unlock two nodes, open the map, click `nextNewButton` and read the title on the node info.

The options window is currently reachable from the main menu. The tests now want it in a level too, opened with the options key. So I add `UI/OptionsPopup` with `Options.UI.OptionsPopup` to the path table, next to `UI/ShopPopup` and `UI/Cinematic`, which are probably the level's UI. The reset-progress button should stay hidden there. That is the popup's own job, and a test should assert it is not active in hierarchy.

For subtitles, the `Subtitles` prefab needs its own line of text. I give it a `Text` child holding a `TMPro.TextMeshProUGUI`, following the child-component table. The cinematic test can then read each cue off that text. It relies on the trigger playing the intro clip, whose subtitles live in Resources, which is handled elsewhere.

The level-end screen is the largest piece. `PPRHD_UI_LevelEndScreen` keeps a `_characterUnlockRoots` list whose entries are a nested `CharacterUnlockRoot` with a `type` and a `root`. Rather than hardcoding Ghost, I build one entry per config in `Characters.CharactersConfigs._configs`, so new characters are covered automatically. Each root is a child of the screen named "CharacterUnlock" plus the type. It gets a `TextMeshProUGUI` and a `Localization.UI.LocalizedText` whose token is "charactertype_" plus the lowercased type. It starts inactive, so the screen can switch on only the unlocked ones. The nested type belongs to the screen, so I find it through `GetNestedType`, create it with `Activator` and set its fields through `Wire`. If the screen or nested type is missing, or the configs are not enumerable, I skip the whole block instead of failing the build. I do assume `_characterUnlockRoots` is already a non-null list. That is worth checking when the screen's serialized field is created. I also update the method's leading comment to mention the unlock roots.

The tests should pin down each piece. The lore test checks that next-new lands on "The shop". The options test checks that the key opens the popup in a level without the reset-progress button. The cinematic test checks that the subtitle text follows its cues and that the cinematic's lore node unlocks. The victory test unlocks Ghost and checks that `CharacterUnlockGhost` becomes active and reads "Ghost", which confirms the localization token resolves. It then continues past it before the next-level button.